When a run of GP tool steps uses a remote portal task, the handler can be left reporting the run as still running when it is really over. This happens in two cases: the step's result comes back canceled because something outside the handler canceled it, or the step throws, for example because the portal went away. A canceled step should end the run as canceled. A throwing step should end it as failed, with the error's own message as the status message and no result returned. The history and UI depend on that status to show what actually happened.

The handler runs the steps given to it through AssignTools and reports the outcome through Status and StatusMessage. A step can be a remote task proxy whose ExecuteAsync hands back an IGPResult. That result can have IsCanceled set even though the handler's own cancellation path was never used, because the cancel came from the portal side or from some other caller. The handler probably only maps a cancel it started itself to the cancel status. A canceled result that arrives this way then leaves the run looking as if it is still going.

The throwing case is similar. When the proxy's task faults, the exception has to be caught around the step. The run should then end with esriHistoryItemStatusError, and StatusMessage should carry the exception's Message. ExecuteToolAsync should return null rather than let the exception escape or leave the status untouched. I still need to look at the exact place in the handler where the step result is read and where status is finalized. The fix belongs there, so that both outcomes go through the same end-of-run path as success and normal failure. I don't want to add a second, separate status update just for the remote case.

I'll pin this down with a test in the existing synchronizer/handler test class. To do that I need two small fakes. One is an IGPResult whose only meaningful member is IsCanceled, with everything else empty or zero. The other is an IRemoteTaskProxy whose ExecuteAsync runs a supplied function through Task.Run. That way an exception surfaces as a faulted task, the way a real portal call would, and not as a synchronous throw from ExecuteAsync. The fake proxy's ExecuteAsync signature needs System.Threading for the cancellation token, plus the RemoteTask and DesktopService namespaces for the proxy and status types.

The test reuses one GPToolExecuteHandler for both runs. First it assigns a step that returns a canceled result and expects esriHistoryItemStatusCancel. Then it reassigns a step that throws InvalidOperationException("portal gone"). For that run it expects a null return, esriHistoryItemStatusError, and the exact message "portal gone". Reusing the handler also checks that a second AssignTools and run moves the status on from the earlier cancel instead of keeping it.

Edge cases to keep in mind: the canceled result is not an exception, so it must not be reported as an error. The exception must not be reported as a cancel. The message should be the exception's own Message, not a generic wrapper. I'm keeping the fakes minimal and private to the test class so they can't be mistaken for production proxies.